When I abort a running download in the scheduler, the next queued download never starts: the freed slot just sits empty. The aborted task also seems to be counted twice when it later reports finishing, which corrupts the running-download count. Overall progress can also go wrong while an active download has no known size yet. Aborting should hand its slot to the next task, and progress should stay sane.

Right now abortTask takes an active task off the stack and lowers activeDownloads, but it never calls checkDownloads, so nothing queued gets started. After abortDownload, the task probably still reaches taskFinished. That method calls removeTask and then unconditionally decrements activeDownloads, so the same slot is given back twice. The cleaner fix is to let taskFinished decrement only when removeTask actually took the task off the stack, which means removeTask needs to report whether it removed anything; I need to check that it returns that. I'll do the removal and the decrement under one lock (stack). Locks in C# are re-entrant, so a lock inside removeTask is not a problem. In abortTask I record whether a slot was freed and call checkDownloads after the lock is released, not while it is held.

In the overall-progress loop, an active task whose fileSizeBytes is still 0 divides by zero. It should contribute nothing until its size is known. A test should use maxDownloads of 2 and servers that never answer or stall partway through. It should abort one running task, check that a queued task starts, and check that activeDownloads drops only once even after the finished callback fires. It should also confirm that the overall progress values contain no NaN or infinity.